The guild model still registers several socket handlers and sends several requests with bare command numbers: dinner notifications, contribution sync, guild ranking, join-request handling and guild fight messages. A comment says this is because no named commands exist, but that is no longer a good reason to leave it. Bare numbers are hard to read and easy to get out of step between the send and receive sides. This model should refer to every command by its shared named definition. Wire behaviour must stay exactly the same, with the same command IDs going out and being handled.

Right now the model's setup registers most handlers through `SocketCommands` names, such as `SOCIETY_SIGN_IN` and `SOCIETY_JOINGUILD_DINNER`. The rest use literals: 5118 for `_onNewDinner`, 116 for `_MsgSyncContributeResult`, 5114 for ranking, 5117 for operate-join, 5115 and 5116 for the guild request sync and request-back, and 5120, 5121 and 5119 for the guild fight detail, sync and operate results. The matching send paths repeat the literals. The ranking request sends 5114, the operate-join request sends 5117, the fight operation sends 5119, the fight info request sends 5121 and the fight against request sends 5120. The comment above the registrations admits this, and warns that both sides have to change together.

The problem is that a command ID lives in two or more places as a magic number. That is the coupling the comment warns about. A typo on either side fails silently: the request goes out and the reply never reaches its handler. Using named constants in both the registration and the send means each ID has one source of truth. A reader also sees `GUILD_FIGHT_SYNC_INFO` instead of having to remember what 5121 means.

I plan to use the `SocketCommands` entries that match each number: `SOCIETY_NEW_DINNER`, `SOCIETY_CONTRIBUTION_VALUE`, `SOCIETY_GUILDRANKING_DATA`, `GUILD_OPERATEJOIN_DATA`, `SYNC_GUILDREQUEST_DATA`, `SYNC_GUILDREQUESTBACK_DATA`, `GUILD_FIGHT_DETAIL_INFO`, `GUILD_FIGHT_SYNC_INFO` and `GUILD_FIGHT_OPERATE`. I am not touching `SocketCommands` itself, so I still need to check that each of these exists. I also need to check that each value matches the literal it replaces exactly, including 116 for the contribution sync, which falls outside the 51xx range. If any value differs, the refactor would silently change what goes on the wire. I do not want to define private constants inside the model, because that would only move the magic numbers and keep them apart from the shared command table.

The send and receive pairs have to stay aligned. The ranking request and its handler should both use `SOCIETY_GUILDRANKING_DATA`, and operate-join should use `GUILD_OPERATEJOIN_DATA` on both sides. The fight operation pairs with `GUILD_FIGHT_OPERATE`, the fight info request with `GUILD_FIGHT_SYNC_INFO`, and the fight against request with `GUILD_FIGHT_DETAIL_INFO`. The last two are easy to swap, because the request method names do not line up with the handler names. The mapping has to follow the numbers (5121 for sync, 5120 for detail), not the method names. New dinner, contribution sync, guild request sync and request-back are receive-only in this file, so only their registrations change.

The comment explaining the raw numbers becomes false once the literals are gone, so I will delete it rather than leave it misleading. The comment about initial guild requests only being sent when the role is in a guild stays as it is. The handler method bodies and the message classes, such as `MsgGetGuildRankingData` and `MsgOperationGuildFightData`, do not change.

A test should pin down that the set of command IDs this model registers and sends is unchanged. The simplest form asserts that each named constant equals its old literal: 5118, 116, 5114, 5117, 5115, 5116, 5120, 5121 and 5119. A behavioural check is also worth having. It would fake a socket, call each request method, and confirm that the outgoing command ID is the one whose registered callback the model uses for that reply.